On the settings dialog, most of the "browse" buttons next to the folder boxes do nothing when clicked. Picking an entry in the applications combo does not enable the association button, and the restore-host-settings button is dead too. The separator chosen for file names is not reflected in the labels between the three file-name parts. Users also have no way to refresh the data and preferences shipped in the application folder into the folders set on this tab. They want every control on the tab to respond, and they want a manual update that copies the shipped files into those folders.

The dialog already has handler methods for the applications combo and for the Application, Catalogs, Library, Material, Normative, Template, Preferences and Arch browse buttons. None of them has a Handles clause, so nothing attaches them to the controls' events, and clicking does nothing. The File Numbering button is declared with Handles btnFileNumbering.Click, and that is the one that works, which points to the cause. The restore handler in the other partial file has the same fault. It is declared without Handles btnRestoreIC.Click.

There are two ways to fix this. One is to add AddHandler calls in the constructor or the load code. The other is to add Handles to each signature. Handles is the better choice. It matches the working btnFileNumbering handler, and it keeps each event binding next to its method. The controls have to be declared WithEvents for Handles to compile. The designer normally does that, but I need to check, and the same applies to the new separator combo and the two update buttons.

For the separator, I handle ComboSep.SelectedIndexChanged and set lblSep1 and lblSep2 to CStr(ComboSep.SelectedItem). If the combo's index is set during load, the labels update at that point as well. Whether the load code sets it still needs a look.

For the manual update, I write one helper that takes a source subfolder of the application folder, a list of subfolder names, and the matching target paths from the text boxes. DataFiles covers Library, Materials, Norme and Arch, copied to txtLibrary, txtMaterial, txtNormative plus "\Norme", and txtArch. AppData covers Prefs and Templates, copied to txtPreferences and txtTemplate. The helper skips a pair when the target box is empty or the source folder does not exist, so a partial install does not raise an error. Targets may still contain %APPDATA%, so I expand that to the roaming application data path before copying. I call CopyDirectory with overwrite set to True. It replaces files that share a name and leaves any other files in the target untouched. That is what "update" should mean here, unlike the restore, which empties the folder first. Any exception goes into a MessageBox titled "ZendaZo" rather than crashing the dialog. The source is built as GetAppFolder() & "\" & …, and ApplDir usually ends in a backslash, so there will be a doubled separator. Windows tolerates that.

The restore code builds its paths as ZipPath & "ICSettings\". That relies on GetPrefsFolder returning a path with a trailing separator, and the comment there says as much. I will build ZipPath & "\ICSettings\" instead, so that a prefs folder stored without a trailing separator still resolves. The comment that records the old assumption should go. I still need to check that no other caller of GetPrefsFolder depends on the trailing separator.

Tests should raise Click through the control's OnClick rather than calling the method directly. Only that proves each button is actually joined to its handler. The tests should also confirm that changing the combo selection enables the association button and updates both separator labels. They should confirm that the update copies shipped files into the configured folders, including the Norme subfolder under the normative path and targets written with %APPDATA%, that empty targets and missing sources are skipped silently, and that the restore finds the ICSettings backup when the prefs path has no trailing separator.